In the monitoring code, the parameter of NotifySpontaneous is spelled "sptneous". In another file the monitoring thread field is spelled "mMmonitoringThread". These misspellings make the code harder to read and search. Rename them to their plain spellings with no change in behaviour.

NotifySpontaneous takes the incoming message as a parameter named sptneous. It passes that value to every DataReceived handler on a pool thread and builds the shared CommEventArgs from it for the spontaneous handlers and the history. The name is just a clipped form of "spontaneous". It slows down anyone reading the method and hides it from a search for the word. I'm renaming it to spontaneous at its declaration and its two uses. It is a private method's parameter, and callers probably pass it positionally, but I'll still check that no caller uses a named argument.

The monitoring class has the same problem with mMmonitoringThread. That field is assigned and started when monitoring begins, and both loop conditions in StartMonitoring compare it with Thread.CurrentThread. I'll rename it to mMonitoringThread everywhere at once so the build stays consistent. Nothing about timing, ordering or the thread-replacement check changes. Existing tests should pass unchanged, so no new test is needed.